The two breadth-first path searches, the walking one that takes a robot id and enemy id and the roller one that takes a robot and a boarding flag, both keep their predecessor map in a dictionary called `firsts`. The name is misleading. The map records each cell's parent on the search tree, not a "first step" toward anything, and anyone reading the path reconstruction has to work that out. Please give this map a name that says what it holds, in both searches, and leave their behaviour exactly as it is.

Both searches follow the same pattern. They seed a queue and a dictionary with the start cell mapped to itself. They expand neighbours, skipping any cell already in the dictionary or blocked, and record the current cell as the neighbour's parent. When a goal is hit, they walk back from the goal through the dictionary until they reach the cell whose parent is the start, and return that cell as `next`. The dictionary is therefore a classic came-from map. The walk-back loop reads oddly under the name `firsts`, because it never holds a first step until the loop finishes.

I'm renaming the local to `cameFrom` in both methods. This is the standard term for BFS and A* predecessor maps, so the reconstruction loop now reads directly: follow `cameFrom` until its value is the start. I'm keeping this purely as a rename. I considered pulling the reconstruction out into a shared helper, since the two methods duplicate it. I'm not doing that, because their neighbour sources and blocking checks differ and this task is about readability, not restructuring.

Because the identifier is local to each method, nothing outside them needs to change. I should still search the file for any other `firsts` usage in similar searches so the naming stays consistent. The edge cases stay as they are. The early return when the start is already a goal in the walking search is untouched. An unreachable goal still exhausts the queue. A goal adjacent to the start still returns the goal itself, because its `cameFrom` entry is the start. The existing pathing tests should pass unchanged. A quick test could pin down that `next` is the first step on a shortest path for a small grid with an obstacle.